In the appliance shop view, the regular coin buy button appears for every appliance that is not yet bought, even when a sale offer is running for that same appliance. This shows two competing purchase paths. When an offer exists for an appliance, its plain buy button should stay hidden, both when the appliance is still level-locked and when it is unlocked.

The code that sets up the purchase state has two branches for an appliance the player does not own. In the first, the entity's GetUnlockLevel() is above currentLevel and SCUserInterfaceManager.ShouldCheck is true, so the button becomes non-interactable and the coin icon goes grayscale. In the other branch the button is interactable and the coin icon material is cleared. Both branches call mBuyButton.SetActive(true) unconditionally, so nothing here takes into account whether a sale is running for the appliance.

My plan is to make the active flag in both branches depend on whether SCSalesManager.Instance has any offers for the appliance's id, cast to int from entity.GetEntityID(). The interactable and coin-icon handling stays as it is, and mBoughtButton is still hidden. That function probably needs to be added to SCSalesManager or checked to make sure it exists. A test should pin down that, with an offer present, the buy button is hidden in both the locked and unlocked branches. Without an offer, it should stay visible as before.